Three Catch and balance problems need fixing in the juggling game. Pressing Catch (or Q) while a single item is in the air should end the game once it is caught, but play just continues. Pressing Catch before the first throw disables catching and leaves the game stuck. After the game ends, the balance button still puts a club on the chin. All three should behave sensibly.

The end-of-round check on the last catch ends the game in three cases: more than two items with all held, exactly two with the other hand not throwing, or exactly one item with isCompleted(). With one item, a player who asks to stop by pressing Catch never reaches gameOver() unless the challenge happens to be complete. So I add the catch-all request as a second way to satisfy the one-item case. I read it from leftHand.getCatchAll(), because doCatch() sets both hands together, so either hand gives the same answer. I also fix the comment about operator precedence so it matches the new condition.

doCatch() has no guard, so pressing it during pregame sets catch-all on both hands and hides the button. With nothing in the air, nothing would ever end the game. Returning early when pregame is set fixes this. The club-balance entry point checks club type, the balanceClub setting, an existing balance and pirouette, but not whether a game is running. I put !isJuggling() first so balancing stops after game over. Tests should check three things: Catch with one item up reports "Catches: 1" and ends the game; Q before the first throw still lets J throw; and BalanceLeft after game over records no Balance, with Back still returning to Practice.